The present-box scenario (J26) only covers "get all": two presents, one confirmation, everything received at once, then "nothing left". Receiving one present from its own row is never exercised, and neither is using a held item from the item page afterwards. These are separate server requests and separate dialogs, so either could break unnoticed. Please extend the scenario: receive the stones from their row alone, then "get all" for the rest, then open the held items and use one coin item, checking the player's coins and the server's stock.

Today PresentBox has the server give two presents: 50 stones (object 100001) and 3 of item 200015, which the comment calls a potion. It opens the item page on the present box and checks that the count reads "2", that the second row's name is TextID 380014, and that there is no third row. It then presses get_all_btn, confirms, and checks the server: Dia 50, Items[200015] 3, Presents empty, and player.dia 50. It closes the finish dialog, waits six frames for the list to rebuild, and presses "get all" again to reach item_get_error with TextID 144005. It stops there, with that error dialog still open.

I want two more paths in this scenario. First, receiving a single present from its own row, through table_00's get_btn. That goes through a different confirmation, item_get_confirm, whose grid_00/Label should end in "*50", and it should leave exactly one present on the server. Second, using a held item on the item page through hold_item_btn, use_btn, item_use_confirm and item_use_finish. To see an effect I can check, I replace the potion with a coin item, 200007, two of them in one present. Its name, TextID 380006, becomes the second row's expected name, and it is also the first row in the held list. Using one should add 120 coins (probably that item's value in the master data) and leave Items[200007] at 1 on the server. I could have kept 200015 and added a third present, but then the list assertions change shape and a potion's effect is harder to observe than a coin count.

The order matters. The stones come first and alone, so after that step player.dia is already 50 and the server's Presents holds only the 200007 entry. I move the player.dia check up to that point. "Get all" then receives only the coin items. The server's Dia should still be 50 and Items[200007] should be 2, which also shows that "get all" did not take the stones a second time.

The rebuild wait matters too. The existing comment says the list turns its page, rebuilding and resetting its buttons, before it reads them again, and the test waits six frames after the finish dialog closes. Closing item_get_confirm probably triggers the same rebuild, so I wait six frames after it as well and keep the explanatory comment there. The later wait stays without repeating the comment. After the final "nothing" error I also have to press its ok_btn and wait for it to go, or hold_item_btn may not take the press.

For the item page, I wait until item.pageObject is named "item_hold_list" and its animation has stopped, the same readiness test used for the box. I record player.coin before pressing, and I check the finish label text_coin_num as "old ?????(TextID:144202) new", which pins both the before and after values and the connecting text. Then I check player.coin and the server's remaining stock, so the client and server agree on what one use costs and gives.

The test should end on AssertNoException as before. The leading comment should now describe one present received alone, "get all" for the rest, and one coin item used from the item page. I can't fully predict the dialog timings, so the RunUntil messages ("one received", "closed", "items", "use", "used") should make it clear which step fails.